The client's message reading and connection setup are fragile. A short read of the 4-byte length prefix yields a garbage length. A connection that drops mid-message quietly returns a truncated payload as if it were complete. A refused connection to one endpoint aborts the whole connect attempt instead of trying the remaining endpoints. Reads should either return a complete message or fail clearly, and connecting should fall through to the next endpoint when one is unavailable.

Right now the receive routine calls socket.Receive once for the four header bytes and ignores how many it got. TCP may deliver fewer, so BitConverter.ToInt32 and NetworkToHostOrder can decode a length from a partly filled buffer. The body loop already accumulates into byteCount, but when Receive returns 0 it just breaks, so the caller gets fewer than n bytes with no signal. I'll loop on the header using the offset overload until all four bytes arrive. A zero read in either the header or the body becomes an EndOfStreamException, and the body one reports how far it got. Throwing fits better than returning a partial result, because callers probably can't tell a short message from a valid one. Whether anything catches these exceptions still needs a look.

In the connect loop, client.Connect throws SocketException when an endpoint refuses. That exception escapes the loop, so the later endpoints are never tried and the socket leaks. I'll catch it, close the socket and continue. The existing Connected check stays. Tests should cover a header split across two reads, a peer closing mid-header and mid-body, and a first endpoint that refuses while a second one accepts.